When a quote is converted to an invoice, the invoice screen that opens for it does not show the new invoice number. It also does not come up ready for editing. On top of that, the default tax rates from housekeeping seem never to be picked up when the invoice loads. A converted quote should open like any other invoice, with its number, customer, lines and correct tax, and stay editable.

Load_Invoice handles the case it was written for inside an If, but there is no Else. A form opened from a converted quote arrives with InvIdNo, InvNo and AccNo already set by the quote screen, and nothing acts on them. TxtInvNo stays empty and the invoice is never unposted. In the new branch I fill TxtInvNo from InvNo and call UnPostInvoice. I still need to check that UnPostInvoice behaves sensibly on an invoice that was only just created. While I'm in there, I'll split the grid column setup and the customer, lines and header loading into their own subs, because CreateANewInvoice needs the same column layout. This keeps one definition of the columns rather than two. Load_InvoiceDetails keeps On Error Resume Next, matching what the code already expects.

The housekeeping rates query runs ExecuteReader with CommandBehavior.CloseConnection but never opens Settings.Con. A previous reader has probably already closed it. Under On Error Resume Next that failure is silent, so the fallback rates are never read. Opening the connection first fixes this. To test: convert a quote and check that the number, lines and editable state appear. Also check that a customer without their own rates gets the housekeeping rates.